The NPS survey config reader lowercases the whole line before storing the login and logoff survey URLs. Any URL with uppercase characters, such as a case-sensitive survey ID or query token, comes out altered and may break. The URLs should keep the exact case written in the config file.

In NPSSurveyConfig, each line of the config contents is trimmed and lowercased into `l`. That makes the key checks case-insensitive, which is what we want. But the values are also taken from `l`, including URL_LogIn and URL_LogOut, so they are always lowercase. The existing comment even says so. For the integer settings such as HoldingBackTimeIndays and UsageTime_Dialog, lowercasing does no harm. For URLs, paths and query strings can be case-sensitive.

I'll keep the trimmed original line as `t` and keep `l` as its lowercase form for the StartsWith checks. The URL substrings will come from `t`, and the comment will be updated. Cutting `t` at the length of the key literal is correct because lowercasing these ASCII keys doesn't change their length. The numeric parsing can stay on `l`. A test should feed mixed-case keys and a URL with uppercase characters, then check that the key still matches and the URL keeps its exact case.